When keyword data from the Baidu V4 API is converted into our keyword objects, the quality value goes through an explicit integer cast that looks unnecessary. I want the value carried straight into the keyword's Quality, matching the cast cleanup happening elsewhere in the Baidu V4 code.

Two conversion blocks in this file copy fields from a `keywordType` into a `keyword`. Both force `pcQuality` through `(int)` before storing it in `keyword.Quality`. `phraseType` also gets an `(int)` cast, and that one probably still matters because it looks like an enum. `pcQuality` appears to have a type that `Quality` already accepts, which would make its cast redundant. If `pcQuality` is nullable, the cast could even throw on a missing value, but I still need to confirm the actual types of both properties. This sits with the removal of redundant `(object)` casts on `fa.content` in the failure-handling code, so it is the same kind of tidy-up.

The fix is to drop the cast in both places and leave `phraseType` and the other assignments as they are. I have to check that `Quality` and `pcQuality` are assignment-compatible so the code still compiles, and that no other conversion in the project copies `pcQuality` with the same cast. A test should map a keyword whose `pcQuality` holds a known value and check that `Quality` gets that exact value. If the field can be null, a second case should cover that.